Analysis protocols can list the BackgroundSubtraction, GaussianFilter, And and Or methods, but the image-processing step cannot run them. A recording whose object detection uses any of them stops with a NotSupportedException that names the method. I want all four to work. BackgroundSubtraction should take a radius and GaussianFilter a sigma. And and Or should combine two binary images: the current input and a second one chosen in the protocol. Each should work slice by slice, so that common protocols for correcting uneven illumination, smoothing and combining masks can be analysed again.

Today the Execute switch in the analysis runner knows Threshold, Labeling and a few others. Any other method name ends in the NotSupportedException that the existing test checks by name, and that test currently uses GaussianFilter as its unsupported example. GetInput resolves only the Input_Name parameter, so a step has no way to receive a second image. I will add the four operations as a partial of ImageProcessor and route them through MapSlices, so each Z slice is processed on its own and the result comes back as float. BackgroundSubtraction uses a separable min filter, rows then columns, and subtracts that local minimum. GaussianFilter uses a separable, normalised kernel of radius ceil(3σ), clamps at the edges and rejects a sigma that is zero or below. And and Or go through a shared Combine that writes 255 or 0.

In the runner, GetInput gains a parameter name that defaults to Input_Name, so the second image can be looked up under Input2_Name. I pass that second input to Execute as a Func, so it is resolved only for And and Or. I copy previous into a local before the lambda captures it, because the loop reassigns previous. The unsupported-method test needs a name that is still unknown. Watershed probably works, but I need to confirm that.

The new test should pin each operation down with exact numbers. A raised copy of the object fixture, with 200 added everywhere, should come back to 1000 inside an object and 0 in the background. A single 1000 spot blurred with sigma 1 should keep its sum, lose height and spread symmetrically in x and y. Overlapping 3×3 squares should give 4 pixels for And and the union count for Or. Combining images of different sizes must throw ArgumentException.